On Mono/Linux, the file dialogs return paths that use forward slashes. Because of that, saving or loading a project in RekkaMain (and in the sibling Kasai, Oto and Korei forms) fails to split the path into the folder and the file name. DATADRIVE stays empty and the rest of the flow misbehaves. Saving and loading through the real toolbar buttons should work the same as it does on Windows.

Today savefile copies SaveFileDialog1.FileName into Fp, and the open handler copies OpenFileDialog1.FileName into Fp. Then a loop of up to 11 passes (i = 0 To 10) peels everything up to each "\" into DATADRIVE, and the file name is left in Fp. Under Mono the name comes back as something like "/home/x/物件/試験.rkbn", which has no backslash. So InStr never finds one, DATADRIVE stays "", and Fp holds the whole path. Whatever later uses DATADRIVE and Fp then gets the wrong folder and name.

The least invasive fix is to turn "/" into "\" with Replace at the point where Fp is assigned. That way the existing split loop and everything downstream that expects backslashes stay untouched. I don't want to rewrite the split with Path.GetDirectoryName, because other code probably relies on DATADRIVE ending in "\". On Windows, paths already use backslashes, so the Replace does nothing there. I should check that nothing downstream needs forward slashes again when it opens the file; that still needs a look. The same pattern exists in KasaiMain, OtoMain and KoreiMain, so those get the same one-line change. The tests should stop setting FileName and calling routines by reflection. Instead they should pick a real "/"-style path in HOME, click save, new and load on the toolbar, and assert five things: the file exists, the fields come back, the controls are enabled, the title ends with the project name, and no message boxes appeared.